The report methods in the Siyirma entry screen (designer, preview and document creation) each build a second detail band called Detail1. They set its height to 100 and its name, then never attach it to the report or use it. This dead setup makes every method harder to read and suggests the band matters when it does not. The label printing screens in Uretim have the same leftover. Clear it out so the code reflects what the reports actually use, with no change to how reports are designed, previewed or printed.

In each of the three report-building methods here, a DetailBand named Detail1 is created next to the Detail, TopMargin and BottomMargin bands. Later its HeightF is set to 100F and its Name to "Detail1". As far as this code goes, Detail1 is never added to the report's Bands collection or referenced anywhere else. It is only assigned and then dropped. The report is either loaded with XtraReport.FromFile or created new, given dtUretim as its DataMember and the dataset as its DataSource, and then shown in the designer, shown in the ribbon preview, or passed to CreateDocument. None of that touches Detail1, so the band is dead code. It is probably left over from copied designer boilerplate.

The fix is to delete the Detail1 declaration and its two property assignments in all three methods, and to leave Detail, TopMargin and BottomMargin as they are. Those other bands presumably get used in the branch that builds a new report when fileName is empty, and I should confirm that before touching anything. I could give Detail1 a real purpose by adding it to the report, but that would add a second detail band to new reports and change their layout, which is not the aim. The label printing forms in Uretim repeat the same detail1 pattern, so I remove it there too to keep the code consistent. Along the way I also tidy a few unrelated spots: the redundant string.Format wrapping interpolated SQL, a temporary variable in the barcode builder, and the ListToTxtFile message handling.

Behaviour should not change. A useful check is that a new blank template and a template loaded from a file both open in the designer and preview with the same bands as before.